The event panels don't agree on which date format they use. Each one picks its own `TimeUtil.DateType` name (`Type8`, `YMDHM`, `DATE_YMD_HM_JP`, `Type2`, `DATE_MD_HM_JP`) for the same two displays: the start–end span and the "集計完了予定" time. I want the friendship-boost event panel moved onto the shared, consistently named formats, and its unused namespace imports cleaned up, so the event views stay in step.

`CEventConfidenceUpRootView` formats its start and end times with `TimeUtil.DateType.Type8`. It formats the aggregation-finish time with `Type2`. Some of the other event root views write the same two displays under different names. The names are opaque, and it is unclear from the names alone which ones render alike. The time enum is being settled on descriptive members across the project: `SetYMDHM` for the two-line span and `MDHM` for the result time. This view has to follow, or it stops compiling or drifts from its siblings. I'll swap only the enum arguments and leave the surrounding format strings, such as "{0}～\n{1}" and the 集計 message, alone. I'm assuming `Type8` and `Type2` map to year-month-day-hour-minute and month-day-hour-minute. That still needs a check against `TimeUtil` before I rely on it.

The file also imports `Project.Unity`, `Project.Unity.Input` and `Project.Utility`. `Project.Unity` is being removed from many files. I'll drop them here, but I need to confirm nothing in the rest of the file resolves a type through them, `TimeUtil` included. A quick test should format a known timestamp with each new member and match the text the panel showed before.